When the tee sheet implementation setting is "Front", the tee sheet, booking and turn hole-group selections in this view model are not preselected to the front group. The front branch should use the same setting as the back branch, so the saved choice is restored.

In the view model, an if/else-if picks the default hole groups by searching TeesheetResourcesList for the configured back or front implementation name. The back branch probably tests TeeSheetResourceImplementation, and its body uses BackImplementation. The front branch instead tests Settings.TeeSheetResource. That is a different property, and it is likely not the one that holds "Front"/"Back". So when the user picks the front implementation, this branch never matches and SelectedExsitingTeesheetHoleGroup, SelectedTeeBookingHoleGroup and the turn selection stay unset.

The fix is to make the front condition test TeeSheetResourceImplementation, mirroring the back branch. I won't touch TeeSheetResource elsewhere. It may mean something else, and its other uses still need a look. If FrontImplementation isn't in the list, FirstOrDefault still returns null, which matches the back-branch behaviour. A test should set TeeSheetResourceImplementation to "Front" with a list holding the FrontImplementation string, then assert that all three selected groups resolve to it.